The IP camera controller accepts an optional scene controller, but constructing it without one throws a null reference. The scene-reload handler it hooks is also never unhooked when the controller is destroyed, so the scene controller keeps every destroyed camera controller alive. Constructing without a scene controller should work, and destroying the controller should fully detach it from the scene controller it was given.

Right now the constructor attaches an anonymous delegate straight to msSceneController.onReloadScene. That dereferences a parameter whose default is null, so calling the constructor with no scene controller crashes. Because the handler is anonymous, Destroy has no way to refer to it again. Destroy currently removes onChangeEditMode from msUtility but leaves the reload handler in place. That handler captures this controller, including its popup handling, so the controller stays reachable for as long as the scene controller lives. To fix both, I store the delegate in a field, add it only when msSceneController is non-null, and in Destroy remove it from _msSceneController, again behind a null guard. I'm relying on _msSceneController being assigned from the parameter earlier in the constructor; that assignment sits in code I'm not editing, so I'll confirm it. Unsubscribing with a stored reference is the simplest route; the edit-mode subscription is removed by naming its method instead. Turning the body into a named method would also work, but the closure touches local popup state, so keeping it as a delegate field changes less. The doc comment on the constructor also needs to describe the new behaviour. A test should build the controller with no scene controller and check that it registers its stream normally, for example that the gfx ends up in MediaStreamManager.streams.